When the Dictation or Transcription Module starts on a machine upgraded from R4, the user's R4 option settings are not carried over. The options should inherit the R4 settings once the profile has loaded, so that upgrading users keep their configuration instead of getting defaults.

Today the start path in DSS.GUIControlLib only calls manager.optionManager.Initialize(type, out webScpResult), then checks webScpResult for NotExistsUser. Nothing reads the R4 values under HKCU, so an R4 upgrade starts with fresh options. The R4 conversion has to run after the profile is loaded, and only for the module that was initialized, because it writes into that module's cached DM/TM data. It should not live inside a separate product-specific OptionManagerR6 that callers have to choose. I want a plain call right after a successful Initialize, guarded by OptionManager.IsR4Upgrade(), and it must not run when Initialize fails.

The updater itself decides DM or TM from uiModelType and does nothing for other types, such as the notification module. The existing WebSCP NotExistsUser check stays after it. This project needs a reference to the updater assembly. The tests should build the manager the same way as this start does. They should check that TM settings are imported and that the applied flag is set only for the module that was started.